The supplier endpoints in this source are hard-coded: both the main web-services address and the booking host used for cancellation. Operators need to be able to point these at test or alternate servers without rebuilding, so the addresses should come from application settings and keep today's values as defaults. The cancellation-deadline assignment also has to compile now that a penalty's start is no longer a string.

Right now HotelActionURL is a static string literal, and the cancel call builds its address by concatenating a second, different literal host already ending in "cancel.asp?" with the query. To make both configurable I'll read HotelActionURL from ConfigurationManager.AppSettings["YouTravelUrl"], and the cancel base from a separate "YouTravelBookUrl" key, each with a null-coalescing fallback to the current literal. That matches how the Stuba and TotalStay sources are being handled, and it means a missing key behaves exactly as today. The booking host stays a separate key because it really is a different host from the XML API. One thing to watch: the configured book URL has to end with a slash, since "cancel.asp?" is appended directly.

The penalty model's Start has apparently changed type, as the TBO source now calls ToString on it, so assigning it to the string supplierdeadline needs ToString here too. The output format probably follows the current culture and is worth checking. A test should confirm that the default URLs are used when the keys are absent and that the overrides take effect when they are present.